The quotation order form refers to several detail-grid columns using spellings that differ in letter case from the column names the grid actually carries, for example CT_ID, Weight_Diamond_b, Color, Size, Price, Qty and TOTAL_Price. Every reference should match the real names exactly, so that hiding columns, reading prices and quantities, and the discount screens all find the intended column reliably.

When the details grid is set up, this form hides many columns by name. For the "Northwind Jewelry" business it also hides the price, quantity and total price columns. The names passed in are spelled inconsistently: "CT_ID", "Weight_Diamond_b", "Color", "Size", and under the Northwind branch "Price", "Qty" and "TOTAL_Price". Other parts of the form read cells with the same loose spellings, such as "Qty", "Price", "Total_Price" and "Stock_Id". Those names probably come from the columns the detail query returns, so the string literals in the form are the part that has drifted from the source. I will align each literal with the source name: "Ct_Id", "Weight_Diamond_B", "color", "size", "PRICE", "QTY", "TOTAL_PRICE" and "stock_ID". I will not rely on the grid ignoring case, because exact names are unambiguous and hold up if the lookup behaviour or the data binding ever changes.

The same names are used well beyond the column-hiding block. I also have to fix the save routine that builds the @Qty, @Price and @Total_Price parameters, the gems discount popup that fills T_Total_Price, and the discount panel that reads stock_ID and TOTAL_PRICE. Any other lookups in the project still need a search so the spelling is consistent everywhere. A test should load a quotation order and check three things: the columns are hidden both with and without the Northwind branch, saving picks up quantity and prices without a missing-column error, and the discount screens show the selected row's total price and stock id.